The restore screen's check that the chosen backup file is a usable database still tries to open it as a password-protected Access (Jet) file. The application now stores its data in SQLite, so valid backups fail this check. Restoring should accept a real SQLite backup that holds the m_times table. It should reject anything else.

Today opendb() builds a Jet OLEDB connection string from txtRestorePath.Text with a database password. It opens an OleDbConnection and fills a throwaway DataTable from "select * from m_times". Any exception makes it return false. The other screens probably now go through DB.GetSql and DB.ExecuteNonQuery against SQLite, with "?" placeholders. So a backup made by the current app is a SQLite file, and the Jet provider can't read it. The check rejects good backups.

I'll keep the same shape, which is open, fill from m_times, close, and return false on any exception, and just switch to Mono.Data.Sqlite's SqliteConnection and SqliteDataAdapter. The connection string carries only the path and FailIfMissing=True. Without that, SQLite would quietly create an empty file at a mistyped path, and then the missing-table error would be the only guard. There is no password any more, so I'll update the comment to name the failures that still apply: a file that is not a database, a missing table, or an unreadable file. A test should restore a real backup and check that opendb() succeeds. It should also point the check at a nonexistent path, a non-database file, and a SQLite file without m_times, and check that opendb() returns false each time.